The helper in CompilationUnitsRepository that maps a unit's symbols to the names of units they invoke is called ConvertToString, which hides its purpose. Readers of the unit-matching and old-version comparison logic can't tell what the names represent. Give it a name that says what it returns.

CompilationUnitsRepository collects name strings from a unit's Symbols in two places. When a unit is added, the names go into newNames. When an older version of the unit is checked, they go into oldNames, a case-insensitive set that then decides whether anything still refers to the old names. Both places run the symbols through a private method, ConvertToString, that switches on the symbol kind and returns null for symbols it doesn't handle, and the nulls are filtered out afterwards. The name ConvertToString says it formats a symbol, but the method really pulls out the name of the invoked unit. That is the only reason the results get compared against unit names.

I'm renaming the method to GetInvokedUnitName and updating both call sites. It's private, so no other file should break, though I'll search for any other uses of it first. Its behaviour, including returning null, stays exactly the same, so the matching results shouldn't change. Existing tests for adding units and replacing old versions should pass as they are. No new test is needed.